Editing a tool's preferences while the main form points at a custom global preferences folder needs a guarantee. When I change a value in the Preferences window and save, the result must be written to that chosen folder, not to the default global preferences location. Nothing currently checks this, so a regression could silently write to the wrong place or overwrite the shipped defaults. I want an automated check of this path.

The main form lets the user type a folder into txtGlobalPref. The private txtGlobalPref_Leave handler probably applies it to the program options held in the private ProgOptions field, and BtnPrefReset puts the default back. The Preferences form takes Tools, a ToolKey, EditMode, ProgramOptions and the NLS text object. InitForm builds one tab per settings page with a PropertyGrid, and BtnSave writes the result after a confirmation prompt. I want a test that goes through this whole UI flow rather than calling a save routine directly, because the question is whether the folder chosen on the main form actually reaches the save. I read ProgOptions and MyNLS by reflection so the production form needs no new public members just for testing.

To keep the shipped defaults untouched, I copy SymCol.xml from Tools().DefaultGlobalPreferencesPath into a fresh temp folder, point txtGlobalPref at it and fire the leave handler. ToolKey 11 is probably the tool whose page is SymCol, which still needs a check. I change GroupName on the first tab's selected object to SymbolSummary2. The page is typed as Object and set late-bound. _closer answers Yes to the save prompt. The form has to be shown before BtnSave.PerformClick will act, then closed. The assertion reads the copied file and expects the GroupName element with the new value. A Finally block clicks BtnPrefReset so later tests see the default folder again.